The GoNoGo code, and related PolyRules code, still reference namespaces from the old Jalvotia/MUIR project and unrelated third-party packages. Examples are BGC.MUIR, NewJalvotia, JalvotiaTask, MoreMountains, Tobii and Unity.VisualScripting. These files need to compile in the new project without those assemblies, so the stale references must go.

This file opens with a long block of using directives for BGC.Core, BGC.MUIR and its DataCollectors, SceneFlow and Datasets.V2 namespaces, BGC.Tools, BGC.UI.Views, BGC.DataService, BGC.Datasets, UnityEngine.Video, Unity.VisualScripting, NewJalvotia.ViewController.UserManager, JalvotiaTask, BGC.Core.ESch and OptimizedExperiment.DataContract. The new project probably doesn't ship most of these assemblies, so the directives would fail to resolve even where nothing in the file uses them. I'm keeping only the ones the GoNoGo code plausibly needs: BGC.Utility, CoreSequence, TaskPattern, System, Stimuli, LightJson and UnityEngine.SceneManagement.

I'm stripping these directives instead of adding stub namespaces. Stubs would keep dead coupling alive, and if anything still used a removed namespace, the compiler would point straight at it. The same cleanup applies across the sibling GoNoGo and PolyRules files. Where a type really is needed, such as DatasetSourceAssetSet, I point it at the NewMuri namespace. The key check is that the project compiles cleanly after the removals, with no missing-type errors.